The release-note UI tests for deleting a line, taking a picking back and stocking out a typed amount never touch the page. They set the swiped item on the view model and run its tap, toolbar and popup commands directly. A page whose swipe tiles, stock-out label or popup buttons are missing or wired wrongly still passes. The tests should act as a user does: swipe the row, tap the tile it shows, tap the stock-out label, and type into the popup and press its button. The page must provide its swipe tiles and report the swiped row.

Today the two scenarios reach straight into `ReleaseNoteViewModel`. To delete the "Skrutka M6x20" line, the first test assigns `ReleaseNoteItemModel_Swiped` itself and runs `RightSwipeTapCommand`. The stock-out test runs `StockOutToolbarButtonComand`. It builds a `SwipeEndedEventArgs` by hand for `SfListViewSwipeEndedCommand`, then runs `RightSwipeTapCommand` and `LeftSwipeTapCommand`. In the popup it sets `StockOutPopupNumericUpDownValue` and runs `StockOutButtonPressedPopupCommand`. None of this proves the page binds any of it, so the tests cover the view model and not the screen.

The page side needs wiring. Its constructor should give `fro_SfListView_ReleaseNoteItems` a left and a right swipe template, built in code like the stock-out popup content already is. It should also forward the list's `SwipeEnded` event to `SfListViewSwipeEndedCommand`, so the view model learns which row was swiped. The comment there ties the tiles to ReleaseNotePage.12 and .13. Whether the tile templates route their taps to the right commands still needs a look when I write them, since the tests now depend on that.

In the tests I want one helper that swipes a row and taps the tile that appears. It takes the item by index from `ReleaseNoteItemModel_List` and finds its row in the list by `BindingContext`. The helper reads the rows as `ContentView`s in a `StackLayout` inside the list's `ScrollView` content, which is how the test host probably lays them out. It executes the row's `SwipeGestureRecognizer` for the requested direction, then waits until `ReleaseNoteItemModel_Swiped` is that item and `IsRunning` is false. This replaces the old wait on a non-null swiped item and is stricter, because it checks the exact row. Next it takes the single inner `Grid` of the row's content, which is the tile, and executes its `TapGestureRecognizer` with its `CommandParameter`. A left swipe shows the right tile: delete normally, or "nothing picked" in stock-out mode. A right swipe shows the left tile, which opens the stock-out popup.

A helper that keeps setting `ReleaseNoteItemModel_Swiped` by hand would stay green if the page stopped reporting swipes, so the helper has to go through the page. For the delete, the item is now chosen by index 0 and not by name. The saved note's item is first, and the scanner-added one follows. I should check that ordering holds, because otherwise the wrong line goes and the "one item left" wait still passes.

Entering stock-out mode is now a tap on `fro_Label_StockOut`'s first gesture recognizer, followed by an assertion that `ReleaseNoteModel.StockOutMode` is true. In the popup I find the single `Grid` in the `PopupView` content and set `fro_NumericUpDown_PhysicalAmount` to 2. Then I run the `TouchEffect` command of the label at row 3, column 1. That is the plain stock-out button; the "set and stock out" one shows only with the warning, and that needs a comment, because picking by grid position is fragile.

The tests should pin down the behaviour seen from the screen. After the delete, exactly one item remains both locally and in the data sent to the server. In stock-out mode, the left swipe takes a full picking back to 0 on the device and on the server. The right swipe opens `fro_Popup_StockOut`, and the typed 2 reaches both the device and the server. The other existing waits and server assertions stay as they are; apart from the new `StockOutMode` assertion, only the way the actions are triggered changes.